The positional field-index enums used by the AMS metadata records are named after the C# properties (for example AssetAccessId or AccessorRole), not after the database columns each slot holds. Because reads and writes go by enum position, a name mismatch hides order mistakes. Every index name should match the column name used when the fields are declared, so each property can be checked against its column.

The AssetAccess record reads and writes its four integers through AssetAccessFieldIndex members named AssetAccessId, Asset, AssetRole and AccessorRole. The metadata class declares the fields by column name: fldAssetAccess, fldAsset, fldAssetRole, fldAccessorRole. The data store is indexed by position, so the enum only works if its order matches that declaration. With different naming schemes, nobody can check by reading that slot 2 is really fldAssetRole. I want the enum members to use the column names. The properties keep their public names, so callers see nothing. I also need to give the enum its new member names, and probably keep their order as it is. The foreign-key definitions for tblRole refer to the role members and must use the new names. The same renaming runs across the other record types in this namespace, so I follow that pattern here.

I could instead keep the property-style names and add a comment about order, but one record already relies on a comment saying the enum must agree with GetFields. That comment gives no protection. Matching names makes a mismatch easy to see and easy to test. A useful test, for each of these records, checks that the integer value of every enum member equals the position of the field with the same name in GetFields. It also checks that each property round-trips through its own slot and no neighbouring one.